A present I have just received does not appear in the present box history tab until the next day's box load. It should show up in the history at once, in the same session, so players can confirm what they collected without waiting a day.

Today the test in PresentTests receives a present, checks it has left user.presentBoxList, taps the dialog's BtnBase, and then calls BoxOfANewDay() before opening the HistoryTab. That step is there because the history is not refreshed in time. On the PresentBoxListMain side, loading calls RequestGetPresentBoxLog() with no arguments, next to the present list, count, card and deck requests. I plan to have it call RequestGetPresentBoxLog(0, 300, true). My reading is that these are probably an offset, a count and a force-refresh flag, so the log gets fetched again rather than served stale, but I still need to confirm what each argument means in RequestManager.

For the test, I drop BoxOfANewDay() and change the comment to say the history lists the present at once. The assertion itself stays the same: wait until user.presentBoxLog contains first.id, the cell's TitleLabel is shown, and its text starts with name + " x". Together these pin down that the log refreshes within the same day. One open edge case is a log longer than the requested window, where an older entry might be left out.